When changing a subscription's notification rate, the code looks up the handle in the failed events-subscription dictionary twice: once to pick the returned arguments and again later in the non-delegating path. The two lookups could disagree, and the repetition is wasteful. The method should consult the dictionary once and use that one answer in both places.

Right now the method calls FailedEventsSubscriptionDictionary.TryGetValue(handle, ...) first to decide whether returnedArguments comes from the failed entry or from HandleMappingClient.GetEventsSubscriptionArguments. Then, when willDelegate is false, it calls TryGetValue again under the "failed group" comment to fetch failedEventsSubscription. If that dictionary is shared and changes between the two calls, the arguments I processed might come from the failed entry while the later branch thinks the handle is not failed, or the reverse. Even if nothing changes in between, the second lookup does the same work twice.

I'll capture the result of the first lookup in a hasFailed flag and keep its out variable under the name failedEventsSubscription. The later branch then tests hasFailed and reuses that same tuple. The cloning behaviour described in the existing comment stays as it is. A test should check that a failed handle goes through the failed branch and that a handle in normal mapping goes through HandleMappingClient, with both paths working from one consistent lookup.